The GLS postal code validation rejects valid codes for Sweden, Denmark and Finland and would accept malformed ones. Sweden requires five digits, Denmark four digits, and Finland five digits. Shipments to these countries should pass validation when given their real postal code formats.

The validator branches on the country ISO code in `_isoPais` and checks `_CP` against a per-country regex. Three of those patterns are wrong. For "SE" it demands exactly four digits, but Swedish codes have five. For "DK" it wants four digits, a hyphen and three more digits, which looks borrowed from another country, while Danish codes are plain four digits. For "FI" it accepts any seven characters made of letters, digits or hyphens, but Finnish codes are five digits. So genuine addresses fail, and random strings can pass for Finland.

The fix is to correct those three regexes and their comments in place, keeping the existing structure, and to leave the other countries alone. Whether `_CP` is trimmed, or has spaces removed before it reaches these checks (for example Sweden's "123 45"), still needs a look. Tests should cover five digits passing and four failing for SE and FI, four digits passing for DK, and the old hyphenated DK form failing.